The menu items on the snake game's main form have names that don't agree with each other. The Help menu, its "About SBPC" entry and the File → Undo entry use a "MScript"/"Mscript" prefix. File → New Game uses "Ms". Even the capitalisation differs between items. This makes the designer code, the click handlers and the UI tests that look up menu items by name harder to read and easy to get wrong. The menu items should follow one consistent "Ms" naming style. The game's visible behaviour, menu text and shortcuts must stay exactly as they are now.

The form's designer file declares several ToolStripMenuItem fields for the menu strip. File → New Game is MsFileNewGame. Its sibling Undo item is MscriptFileUndo, with a lowercase "s" in "script". The Help menu is MScriptHelp, and its About entry is MScriptHelpAboutSBPC, both with an uppercase "S". So one menu uses three different prefixes. The Name strings match the field names, and the tests look up menu items through Name, so the inconsistency shows up well beyond this file. How the prefixes came about is unclear. All that matters is that "Ms" is the short form New Game already uses, and I'm standardising on it.

My plan is a pure rename. MScriptHelp becomes MsHelp, MScriptHelpAboutSBPC becomes MsHelpAboutSBPC, and MscriptFileUndo becomes MsFileUndo. The renames apply in each place the designer uses them:
- the field construction near the top of InitializeComponent
- the menuStrip1.Items.AddRange call
- the File drop-down's AddRange
- the Help drop-down's AddRange
- the property blocks and their comment headers
- the field declarations at the bottom

Each Name property gets the new string too. The Text values ("Help", "About SBPC", "Undo"), the Size values, and Undo's Ctrl+Z shortcut stay exactly as they are, so nothing visible changes.

I'm also renaming the two event handlers, MScriptHelpAboutSBPC_Click to MsHelpAboutSBPC_Click and MscriptFileUndo_Click to MsFileUndo_Click. I could leave their old names and only rename the fields. That compiles, but it leaves the old prefix visible wherever the handlers are wired and defined, which is the thing I'm trying to remove. I'm not touching the other default-named items such as exitToolStripMenuItem, howToPlayToolStripMenuItem or the ObjPlayer items. Renaming them would widen the change beyond the prefix mismatch, and newGameToolStripMenuItem_Click stays as it is too.

The main risk in a WinForms rename is that the designer and code-behind drift apart. The Click wiring in the designer has to point at handler methods that actually exist in the form class, so both handlers get renamed in the code-behind. The code-behind also toggles Undo's Enabled state in several places:
- at startup, where Undo and New Game stay disabled until the first roll
- when a roll stores the undo snapshot
- in the reset path
- inside the undo handler itself, which disables Undo again after taking back one roll

Each of these has to reference MsFileUndo. If any is missed, the build fails rather than the game misbehaving silently, which helps.

The tests are the quieter risk. They find menu items by their Name string through helpers like Menu("...") and SeesMessageBox("..."). A stale string there would not cause a compile error. The test would fail at run time, or worse, the lookup behaviour might hide the problem. So every string literal naming these items in the test fixture changes to the new names:
- the startup check
- the roll check
- the reset check
- both undo scenarios
- the About message-box check

I'll also search the project for any remaining "MScript" or "Mscript" text, for example in a resx file, to confirm nothing else keys off the old names.

The existing tests already pin down the behaviour that must survive, so I don't need new assertions. They check four things:
- Undo and New Game start disabled and become enabled after a roll.
- Undo restores the turn label, dice text and colour, and trail location, then disables itself.
- The multi-player undo case returns to the earlier player's turn.
- The About item still opens a message box.

With the lookups switched to MsFileUndo and MsHelpAboutSBPC, these tests passing shows that the renamed items are wired the same way as before.